The Quantification graphics controls no longer build against the current VelmeTro libraries. The colour helper class they use, RALVONOColor, is gone, and the shared palette is now exposed as LMSColor. Other helpers have moved too: the sort direction names and the string helper routines. The grid control and its sibling controls need to be brought in line with the current library names. The colours and the drawing behaviour must stay exactly as they are. This matters because the Quantification project can't compile until this is done.

In this grid control, the constructor sets BackColor to RALVONOColor.White. The paint routine builds a RALVONOColor from this.Enabled. The colour-refresh routine sets the client area panel and the YH, XH and cell regions to DustyGray, and sets both headers to BlackBlue. All of these go through RALVONOColor, which the VelmeTro.General library now calls LMSColor. The fix is a rename of the type, keeping the same members: White, DustyGray, BlackBlue, and the constructor that takes a bool.

I want a straight rename rather than a local shim or alias class. A shim would keep an outdated name alive in one project while every other file moves to the new one. The sibling files use the same pattern in their DrawBounds overrides and cell painting, so they get the same treatment. One of them passes the constructor argument as storeInCache: true. LMSColor probably names that parameter differently, so I'll pass it positionally. The cell class also needs SortDirections.Descending changed to LMSSORT_DESCENDING. Its GLStringHelpers calls become VelmeTro.General.StringHelpers. The gallery panel's axis indexing drops the int cast, which suggests Axis is now indexed by the result type directly; that still needs a look. Its unused using directives can go as well.

Nothing about behaviour should shift, so the test is visual and at compile level. The grid's background should still be white. The panels should still be dusty gray and the headers black-blue. Enabled and disabled colours from the LMSColor(Enabled) instance should still match what they were before. The project has to compile without any reference to the old RALVONOColor name.